Nothing checks that a failed sync can lead to a sent bug report. When a sync with the server fails, the player sees a "something went wrong" modal, and from it they should be able to open the bug report form, fill in a summary, email and description, and submit. The report that goes out should carry the sync as its source, the progress essence, and the player's email. We want this flow covered end to end so support keeps getting usable reports. The sync tests also need to start clean even when an earlier test has left a race running.

The SyncTest constructor already clears the cached SocialProtocol instance by reflection, because a protocol configured by an earlier launch would point at a server that has stopped. It then starts and resets the game server. It does nothing about a race that an earlier test may have left alive. I suspect a live race context holds the sign-in back, so a new test in this class could hang or fail for reasons unrelated to sync. I'll call RaceGameCtx.Destroy() first in the constructor and extend the comment. Resetting shared state there, rather than in each test, keeps every test independent of run order.

For the new test I launch sync and add a BugReportingManager on its own GameObject, then step one frame so it initialises. Before failing anything, I record how many reports UnityBugReportingClient.sentReports already holds. Comparing against that count keeps the test sound when earlier tests have sent reports too. To force the failure I stop the server, call ForceSaveProgressToServer, and wait until the modal shows the localized "#something_went_wrong_message" text. The server restart goes in a finally block, so a timeout cannot leave later tests without a server.

From the modal I call OnBugReportClick and wait for UIBugReportContext to appear. I fill in summary, email and description, call OnSubmit, and step a frame. The test should pin down three things. Exactly one more report is sent. Its ReportSource dimension ends with ".Sync", which tolerates whatever prefix the manager adds. Its fields include ProgressEssence and an Email matching what the player typed. I still need to confirm these field and dimension names against BugReportingManager.